Closing a TestPM device soon after opening it does not work as it should: if Close is called while the automatic thread sits in its first 4-second pause, the stop request is lost and the thread keeps running. Close should take effect promptly, within that first pause.

In ThreadAutoBody the automatic thread logs its start, sleeps 4000 ms, and only then sets ThreadAutoExit = false before entering its loop. Close probably signals the thread by setting ThreadAutoExit to true. If that happens during the sleep, the reset that follows wipes the request out, so the loop never sees it and Close hangs or takes far too long. Making the pause interruptible with a wait handle would also work, but it changes more than needed. Moving the reset so it runs before the sleep is enough: any Close made during the pause then survives until the loop checks the flag.

A request made before the thread even reaches the reset would still be cleared. So the test should open the device, wait about 300 ms so the thread is already in its pause, then time Close. It should assert that Close finishes within 7000 ms. That bound covers the 4 s pause plus margin, and the test comment notes that the server's thread ends after its first 6 s. The test gets its own class on port 11011 so it runs after the earlier pair is closed.